The weapon code and its neighbours have naming that makes them hard to read. The `Weapon` constructor takes a parameter called `Lv`, against the usual C# casing. The evolve routine holds the two table rows it reads in `weapon1RecordData` and `weapon2RecordData`, which don't say which row is the current one and which is the evolved one. Nearby code has similar problems: the cryptic `wpcd` list, a misspelled `splitAngel`, unused locals and a misleading comment. I'd like these cleaned up so the evolution flow and cooldown handling read clearly. Gameplay behaviour and stat values must not change.

The constructor of `Weapon` takes `(int id, int Lv)` and assigns `Level = Lv`. The casing is inconsistent with `id` right beside it and with normal C# parameter style. Further down, evolving a weapon does two lookups in the `TBWeaponBase` table. It reads the row for the current `ID` into `weapon1RecordData`, sets `ID` to that row's `EvolveTo`, and reads the new row into `weapon2RecordData`. Every stat then comes from the second row: `MaxLevel`, `Rarity`, the per-level `BaseDamage` through `Critical`, `PoolLimit`, `BlockByWalls`, `IgnorePlayerAttribute` and `CritRatio`. The numbered names force the reader to trace the code to learn which row is which. They also invite a mistake the next time someone edits a stat line, because `weapon1` and `weapon2` look almost the same.

My plan is to call the first row `recordData`, which is already the constructor's name for "the row for this weapon's ID". The second row becomes `evolvedRecordData`, which says outright that it is the row after evolution. I also considered skipping the local for the first row and reading `EvolveTo` straight off the lookup. I'm keeping the local, because it makes the existing comment easier to follow: that comment explains that `ID` must change before the second lookup. Similarly, I could rename the field `Level` to match, but it is public state used elsewhere, so only the parameter changes.

Behaviour has to stay exactly as it is. The order matters: the `ID` is reassigned before the second lookup, and `evolutionAction` fires only after every stat is written, so listeners see the new ID with consistent stats. The indexing is also unchanged: every per-level column is split on '|' and indexed with `Level - 1`. So `Level` below 1, or above the number of entries in the evolved row's list, still throws, just as it does now. That constraint is documented in the constructor's summary, and I'm not touching it here.

Renaming the parameter is safe for positional callers such as `new Weapon(id, lv)` in `HeroWeapons`. A call using a named argument `Lv:` would stop compiling, so I still need to search the project for one.

The surrounding cleanups belong in the same pass:
- In `HeroWeapons`, `wpcd` becomes `weaponCooldowns` at every use: initialization, the per-frame increment, the threshold check against `w.Cooldown` scaled by the player's Cooldown attribute, the reset to 0, and `ReSet`. Its summary already says it runs parallel to `weapons`.
- In the spawn ruler, `splitAngel` becomes `splitAngle`.
- Also in the spawn ruler, the `IDataTable<TBMonsterBase>` local and the `mob` row it fetched are never used, so both go. Dropping `mob` also removes a per-row table lookup that had no effect.
- The `LianDaoCheck` comment claims the other checks use Speed instead of BulletSpeed. That comparison is muddled, so it should just state that speed scales with the BulletSpeed attribute.

Since nothing should change at runtime, a test should pin down evolution output rather than names. For a weapon whose row has an `EvolveTo`, evolving at a valid level should give an `ID` equal to the evolved row's ID. Each stat should equal the evolved row's value at index `Level - 1`, parsed with the invariant culture, and `MaxLevel`, `Rarity` and `PoolLimit` should come from the evolved row. A listener registered on `evolutionAction` should receive the new ID. The weapon's stats should already be updated when that listener runs. A second check should confirm that constructing with level 1 reads the first entry of each per-level column.